The wave-drawing code is harder to read than it should be. Several local variables are named exactly like the PathGeometry type, so a call such as PathGeometry.GetFlattenedPathGeometry reads like a static member rather than a method on the instance just built. A local counter is called lineCount, which is also the name other behaviors use for the total number of lines. The parent canvas is cast to Canvas at each use even though it apparently already has that type. I want the names and expressions to say what they mean, with drawing behavior exactly as it is now.

Right now the geometry-building method and the per-tick drawing method each declare a local called PathGeometry, typed as PathGeometry. It compiles because C# resolves the instance in member access, but any reader has to work out that PathGeometry.Figures.Add and PathGeometry.GetFlattenedPathGeometry(10, ToleranceType.Absolute) act on the freshly created object and are not static calls. The arrow-drawing block at the head does the same again. In each case the local only lives long enough to collect figures and then goes to path.Data or into the flattening call.

My fix is to give those locals ordinary lower-camel names, pathGeometry, in all three places. I could pick something more descriptive per site, but the three uses play the same role and the other behaviors in this pass use plain descriptive locals, so one consistent name is clearer. The flattened result keeps its existing name, wavePath. Nothing about the tolerance or the figure construction changes.

The loop over WaveLines keeps a counter named lineCount that is set to zero and incremented once per line. In the related behavior, this.lineCount is the configured number of lines that is passed to TweenPoints, so a local with the same name suggests something it isn't. I'll rename it linesDrawn, since it counts lines as the loop handles them. It only goes up, and I should still check whether anything reads it before deciding whether it's worth keeping at all. For now I'm just renaming it.

Then there are the casts. ClearCanvas((Canvas) sp.Parent.CanvasElement) and ((Canvas)sp.Parent.CanvasElement).Children.Add(...) show up in the clear path, where a wave line's path is created, and where the arrow path is created. If the parent's CanvasElement is already declared as Canvas, these casts do nothing, and the call can read sp.Parent.CanvasElement.Children.Add directly. I still need to confirm the declared type of the parent's CanvasElement before I drop them, because sp's own CanvasElement holds a Path and gets cast with (Path), which means the two properties probably live on different types. The (Path) cast stays: it narrows a real value, and sp.CanvasElement = path assigns a Path to it.

None of this should change runtime behavior. The same figures get built, the same children are added to the same canvas, and the early return when curDirection is 0 still clears the canvas. The check is that the project builds, with particular attention to the cast removals. Beyond that, a rendering test should confirm that a wave still draws its lines and the arrow head in both directions, and that the direction-zero tick still empties the canvas.